The Asterix reader produces garbage once a record includes the start-of-collection field or video sample blocks. Azimuth, start range and cell duration come out wrong, and every field parsed after them is misaligned, so later records are corrupted as well. Decoding should read the exact number of bytes each field occupies and fill these values correctly, so that radar video messages parse reliably.

In the start-of-collection branch the code already reads 12 bytes into data, which fits two 16-bit azimuths and two 32-bit values. It then ignores that buffer and reads 2, 2, 4 and 4 more bytes straight from reader. So the four values come from the wrong bytes, and the stream moves forward 24 bytes instead of 12, which throws every later field off. The fix is to take Start_Az, End_Az, Start_Rg and Cell_Du from slices of the existing data buffer at offsets 0, 2, 4 and 8. I could drop the 12-byte read and keep the direct reads, but slicing keeps the field length stated in one place, matching how the other branches read a fixed block.

The sample amplitude loop reads 1024 bytes per repeat. The block handed to message.ReadSampleAmplitude is probably 256 bytes, so that read also overruns. I will change it to 256, but I still need to check that ReadSampleAmplitude's indexing expects exactly that size. A test should decode a known record holding both fields. It should check the azimuth, range and cell-duration values and confirm that the following field still decodes at the right offset.